Several test classes define their own copies of the same small input and messaging helpers. PlayerTests also repeats the "hold a button, step one frame, release it" sequence inline in many places. These helpers should be shared by every scene test, so new tests read the same way and fixes happen in one place. One catch: the level-flow tests already have a press helper with different behaviour, since it leaves the key held afterwards. Sharing a helper under that name must not quietly change what those tests do or make the two behaviours easy to confuse.

Today MiscTests has private static Send and Press helpers, and AudioTests has its own identical Send. Press there holds the key, steps one frame and then releases it. PlayerTests has no such helper, so it spells out Hold, Step, Release by hand for SwitchWeapon, DownSight, Fire2, Jump, escape and Crouch. LevelFlowTests has a private static Press that does something else. It calls Release, then Hold, then Step, and never releases, so the key is still held when the test moves on.

The clean fix is to move Send and the tap-style Press into the SceneTest base as protected statics. I then delete the local copies in MiscTests and AudioTests and switch PlayerTests to the shared Press. The problem is LevelFlowTests. Its private Press would hide the inherited one under the same name with opposite behaviour. That compiles, but anyone reading the file would likely assume the shared meaning. I could make those tests call the base Press instead, but that changes their behaviour. Releasing first probably matters: it gives a fresh press even when the key is already down. That seems to be why the locked-door test can press Action twice in a row and have the second press count. Leaving the key held may also matter to tests that run further frames afterwards. So I rename the level-flow helper to PressAndHold, which says what it does, and update every call site in that file. The body stays as it is.

For PlayerTests, I only replace sequences that exactly match hold, one step, release. The pause test's second toggle, a Step, a Hold of escape and a Step with no release, is a different pattern, so I leave it inline. The Jump case keeps the Step that comes before the press. After the move, MiscTests and AudioTests resolve Send and Press through inheritance. I should check that nothing else in those classes depended on the helpers being static-private, and that MiscTests' Clones and Near still compile as they are.

This is a refactor of test code only, so no new test is needed. What should hold is that every existing assertion keeps its meaning. Level-flow tests must still see the key held after PressAndHold, and player tests must see exactly one frame of input per Press. Running the whole suite and getting the same results is the check that the refactor changed nothing.